The URL helper in the updater is named just `U`. At its call sites, in the patch download and in the ranged and resumed requests elsewhere, nothing shows that it runs the URL through the config's scheme check. It should get a name that says what it does, so readers and future callers don't miss it or skip it.

Right now `Updater.U` turns a string into a `Uri`, passes it to `Config.RequireSecure`, and is then used as the request target. `BaixarBytesAsync` calls it with `Config.PatchUrl + nome`. The downloader code calls it in two places: for the whole-file request that may add a `bytes=have-` Range header, and for the per-block request with an explicit `ini`–`fim` range. The one-letter name hides the check. Someone adding a new request could easily call `new Uri` directly without realising that the helper is the gatekeeper.

I'm renaming it to `SecureUri` and updating every caller, rather than adding a second name that forwards to `U`. Keeping both would leave the cryptic one around for people to keep using. The body stays as it is, so behaviour doesn't change. Since the method is public static, I still need to search the project for other `Updater.U` references. A clean build is the main check. A useful test is that a URL `RequireSecure` rejects still fails at the same call sites after the rename.